Swapping an overlay on an equipped part of an avatar is awkward. Callers must pass the full gender-prefixed overlay name and a separate array of colours. We want callers to name overlays without the prefix, and to stop supplying colours. The model should resolve the right overlay itself, so test and game code need not duplicate that logic.

Today `SetEquipmentSlot` takes the part, a slot name, explicit overlay names such as "unisex_shirt_buttons", a colour array, an integer and four booleans. Every caller has to know the prefixed asset name and invent colours; the test passes `Color.clear` only to fill the argument. I plan to drop the colour array and one of the flags. Colours will probably come from the overlay already on the slot or from the equipped item's data. Overlay names will be given unprefixed and resolved against the model, so "shirt_buttons" still lands as "unisex_shirt_buttons". Every other call site of the old signature has to be updated, and I still need to check them.

The test should pin down three things. The chest slot object stays the same instance. Its overlay list becomes exactly the resolved "unisex_shirt_buttons". The texture is marked dirty. I also adjust the avatar setup: I clear equipment slot 7 and wear item 2. That probably makes the build depend only on the items the test lists, rather than on leftover state from the profile.